Some activity objects misbehave in hash-based collections. An executed activity and a copy of it whose standard comment differs only in letter case are probably meant to be equal, yet a HashSet holding one does not find the other. Likewise, two inspection activities that differ only in the stop where they end compare equal but are not found in a set. Dictionaries and sets keyed on these objects therefore miss entries. Equal objects must always produce equal hash codes, and tests should cover both cases.

There are two separate hashing bugs. In WLDynamischeTaetigkeitBase.GetHashCode the StandardKommentar is added to the HashCode with the default string hashing, which is case-sensitive. The activity test expects a copy that differs only in the case of its comment to count as equal, so Equals probably compares the comment case-insensitively, and the hash has to agree with it. The smallest fix is to add the comment with StringComparer.OrdinalIgnoreCase. Changing Equals to be case-sensitive would alter what callers already treat as the same activity, so I leave equality alone and only bring the hash in line. I should still confirm that Equals really uses an ordinal ignore-case comparison and not a culture-aware one, or the two could drift apart on unusual input.

DurchgefuehrteKontrolleTaetigkeit.GetHashCode is wrong in a way its own comment admits: it folds in base.GetHashCode() and EndeOrt, but Equals compares neither. The code offers two ways out. I could add EndeOrt and the base comparison to Equals, but that would quietly change which inspections count as equal. The other way is to hash only what Equals compares, so I drop both terms and keep KontrolleId, KontrollArt, StartOrt, Wagennummer and the count fields. The hash gets a little weaker, but that is acceptable. I also replace the comment so it states the new rule and no longer describes the bug.

Edge cases: null comments still have to hash the same under the comparer, and the foreach over Werte already treats null the same as an empty list, so nothing changes there. For the inspection, it matters that base fields may differ between equal instances. After the change the hash no longer depends on them, so it is consistent with Equals.

The tests should go through a HashSet, because that is the symptom. The first test deep-clones a DurchgefuehrteTaetigkeit, changes only the case of StandardKommentar, and asserts the copy is contained in a set holding the original. The second test builds two inspections from a helper with a fixed Guid, gives one of them a different EndeOrt stop, and asserts the other is found in the set. This needs the Dralelin.WL.Kontrolle namespace in the test file.